The Motor3 setup code casts each box title's attached text to `TMP_Text` every time it sets the font size or writes the "= left" / "= right" totals. The casts add noise to code that is already hard to follow. I want them gone, with the titles looking and behaving exactly as they do now.

Today the code casts `boxTitle._text.AttachedText` to `TMP_Text` in two places. The first is the loop over `Dependencies.Motor3.BoxTitles` that sets `fontSize` to 50. The second is where it writes "= " + left and "= " + right into the first two titles, after `AutoUpdate` is turned off. Since nothing else in the project changes, the casts only make sense to drop if `AttachedText` is already declared as `TMP_Text`, or as a type that exposes `fontSize` and `text`. That is probably the case, but I need to check the declaration first. If it is a looser type, the build breaks.

I'm only removing the casts, not caching the text component in a local variable or adding a helper. That keeps behaviour identical and the edit small. Indexing `BoxTitles[0]` and `BoxTitles[1]` stays as it is. A test should confirm that after setup every title's font size is 50, and that the first two titles read "= " followed by the left and right counts.